MHT parts are being mishandled in three ways when they are turned into files. A charset that the code-pages provider does not recognise, such as utf-8, falls back to the archive's default encoding. JPEG images end up with a ".tif" extension. A dot in a directory name, as in "images.v2/photo", is taken as the start of the file extension. Each part should be decoded with its declared charset and saved under a correct name, so that references to it still resolve.

I see three separate bugs. When the encoding is resolved, `System.Text.CodePagesEncodingProvider.Instance.GetEncoding(contentType)` returns null for names the provider does not add itself. Utf-8 and other built-in encodings are among them. A null result drops straight to the default MHT code page. I want to fall back to `Encoding.GetEncoding(contentType)` before treating the result as null. That call can throw for an unknown name, so it probably needs to stay inside the existing try block. In the `IsJPEG()` branch, the code looks like it was copied from the TIFF branch. It checks for ".tiff"/".tif" and renames the file to ".tif". It should accept ".jpeg"/".jpg" and otherwise rename to ".jpg".

The third bug is in the extension search. It takes `loc.LastIndexOf('.', i - 1)` with no further check, so it can land on a dot inside an earlier path segment. When the last '/' or '\\' before `i` comes after that dot, the dot belongs to a directory. In that case I set `j` to -1, and the no-extension branch handles the name. I use `LastIndexOfAny` with both separators, searched from the same `i - 1`, rather than splitting the path.

Tests should cover these cases. A part with charset utf-8 should decode as UTF-8. A JPEG whose location ends ".png" should become ".jpg", and ".jpeg" should stay unchanged. A location like "a.b/c" should be treated as having no extension, while "a/b.c" keeps ".c".